The popup helpers no longer line up with the enum names in the shared MyAccount contracts. The payment-information, phone and URL types they switch on and look up by now go by different names, so the app cannot build against the current contracts. Every popup (Easy Pay, life payment, not-payable, cancelled, claims, roadside) should keep its text and behaviour, but select cases and look up phones and URLs by the current names. Separately, the Easy Pay EFT details popup fills in account type and withdrawal day but never displays that section. It should.

This helper builds the no-payment popup by switching on a PaymentInformationType. It also builds the claims and roadside popups by pulling phone numbers and URLs out of options.DomainPhones and options.DomainUrls with FirstOrDefault on PhoneType and UrlType. The switch still names the old list-bill members: ListBillEftSetupAllowed, ListBillAccountEftSetupAllowed, ListBillLife, the two NotAllowedCancelled members, the two Entire members and the two Cancelled members. The fallback returns PaymentInformationType.Unknown when there is no billing detail. The phone lookups use PropertyClaimPhone, LifeClaimPhone and LifeClaimExtension, and the website link uses UrlType.LifePolicyservicesLink.

The contracts enums have been renamed, so none of these names resolve. Nearby view models already use the newer names, such as PhoneType.LifeClaims, LifeClaimsExtension and GlassClaims, which tells me which spelling is current. I'm mapping each case by meaning. The Easy Pay policy and account cases become EFTPolicy and EFTAccount. The life case becomes Life. The cancelled-but-paid pair becomes NoPaymentDueAccount and NoPaymentDuePolicy. The Entire pair becomes NotPayableAccount and NotPayablePolicy. The Cancelled pair becomes CancelFutureEffectiveDateAccount and CancelFutureEffectiveDatePolicy. The fallback becomes NotSet. The property claim phone becomes Claims, and the life claim phone and its extension become LifeClaims and LifeClaimsExtension. The header web link becomes UrlType.MainWebsiteLogin. Its label reads "Brameren's website" or "Northfield's website", so a main-site login URL fits better than a life policy services link.

I considered adding aliases or a translation layer on the contracts side so the old names keep working. I'm not doing that, because it would leave two vocabularies for the same values and the other view models are moving to the new names anyway. Renaming at each call site keeps one set of names across the app. The case bodies, heading strings and the isAccount branching stay exactly as they are. Only the labels that select them change.

Some edge cases need care. The NoPaymentDue pair shares one body through fall-through, and the comment says the two labels must stay adjacent with no code between them. I'm keeping them together and the comment as it is. The NotPayable and CancelFutureEffectiveDate pairs also stack, so each pair must keep hitting the same body.

The lookups use FirstOrDefault and then read .Phone or .Url directly. If the options don't contain an entry of the renamed type, this throws; the code already notes that for the URL. So the renamed values have to match what the configuration actually carries. That is worth checking for Claims and MainWebsiteLogin in particular, since those picks are judgement calls rather than one-to-one spellings. The other files that touch PhoneType and UrlType need the same treatment. That covers the contact-us numbers, the help menu's privacy and terms links and roadside call, the report-claim list, the contact-us e-mail URL and the agency locator. The rest of the project probably still needs a sweep for leftover old names.

The other fix is in the EFT details popup. It sets EftAccountType, EftWithdrawalDay and the withdrawal-day label, but it never sets the popup's EFT detail section visible, so the values are populated and never shown. I'm setting ShowEftDetailSection to true alongside them. Tests should check that each new PaymentInformationType value produces the expected heading, for both account and policy. They should check that a summary without billing detail yields NotSet. They should check that the claims popup reads the Claims, LifeClaims and LifeClaimsExtension entries, and that the EFT details popup comes back with the detail section visible.